Pressing a button through the test/console "press" command fires its wired method even when the game has made that button not interactable. A locked LEO start therefore loads the game anyway. Tests cannot trust such a press. A disabled button should ignore the press, as it does for a player.

Today Press looks up the object by name, preferring an active one, and collects candidate methods. For a named object these come from its components; for a static class they come from the type itself. It then invokes the chosen method without ever checking the Button's interactable flag. So a scripted press gets past the state the game uses to lock a choice, and "press LEO SinglePlayerStart" probably reaches the Game scene even though LEO is not selectable there.

I will check the object's Button component before any method is resolved. If the Button exists and is not interactable, I print a "! name is not interactable" line and return without doing anything. I gate only on Button, because toggles and sliders have their own rules and objects without a Button keep today's behaviour. I also call Host.StartPending only after this check, so a refused press starts nothing. A test should press the locked LEO start, assert the level is still Intro, and then show that pressing CANCER loads Game.